Saving a drawing into a DXF template does not work today. The template's header, tables and blocks must be kept, and the new entities must go into its ENTITIES section. The template is read by the existing DXF reader, but the writer cannot reuse that reader's section lookup, so it would have to parse the file a second time.

The reader class already finds the ENTITIES section. PocatekSekceEntitDxf searches for "ENTITIES\r\n" and returns -1 when there is no graphics section. KonecSekceEntitDxf searches from that start so that it does not match an ENDSEC that comes earlier in the file. Both methods are private. The new template writer has to split the template into a head part and a tail part around the entities, and it must do this the same way the reader does, with CRLF line endings and code page 1250. If I write a second parser in the writer, the two can drift apart. Making the two methods internal keeps them out of the public API and still lets the writer, which is in the same namespace, call them on its own instance of the reader.

The -1 case needs attention. The writer passes start straight into Substring, so a template without an ENTITIES section would probably throw. The writer's try block and its false return should handle that, but I still need to check it. A test should split a known template and show that the header and the ENDSEC/EOF tail come out unchanged. A second test should use a template with no ENTITIES section and check that it fails cleanly.